The firmware ID 133, which stands for the Beltara product, is checked throughout MeterView_XL as a bare number. Some places write it as 133 and others as 0x85. This makes the product-specific branches hard to read, hard to search for, and easy to get wrong if someone mistypes the value. I want every check for this product to name it, so a reader can see at once which product a branch handles. Meter behaviour must stay exactly as it is today for ID 133 and for every other ID.

Today the ID_SFT value for this product appears as a literal in many places. In this form it decides several things: whether the totalizer is forced on and dual scale off, and whether the PV2 time base, point count and related settings are loaded. It also picks the BGMap threshold that locks the bar-graph scale boxes: below 1 for this product, below 3 for everything else. Finally, it gates the backlight branch. Other forms repeat the same check as 133 or as 0x85. These include the PV2 panel setup, the K-factor branch, the SFT133 macro filter, chkSafeTouch handling, Modbus settings in the serial code, the seventh reading and the log columns, and the clock and interval duration boxes for OC1, OC2, Rly1 and Rly2. Both spellings are the same number, but nothing ties them to the product they mean.

My plan is to compare ID_SFT against a named Beltara value on MeterIO.Product whose underlying value is 133, and to replace every occurrence with it. ID_SFT is probably a byte, so I cast the enum to byte at each comparison rather than change the type of ID_SFT. Changing that type would spread into parsing and storage code that I'd rather not touch. A private constant in each form would bring back the same scattering, so I'm not doing that either. The hex spelling needs the most care: 0x85 has to land on the same constant, or the dual-scale and K-factor paths would quietly diverge. The comments that say "133" or "SFT133" can stay, because they still describe the same ID.

A test should confirm that the Beltara value is exactly 133. It should also check that a meter reporting ID 133 still takes each product branch: the totalizer is forced on, PV2 is skipped, the bar-graph scale threshold is 1, and seven readings are shown. Any other ID, such as 125, must keep its current path. Other files likely hold more literals, which still need a look.